The test for "a blast ends a disarm under way" covers two cases. The first is Level1's mine set off by a knifer while the prone player disarms it. The second is the player's own remote bomb set off while he is disarming it. The bomb case runs a long scripted sequence with several timed waits, and we no longer want it in this test. The test, and its summary comment, should cover only the mine case.

Today, after the mine check, BlastEndsTheDisarm releases LB, centres RightY and waits 30 frames. It then moves on to the bomb. It takes the player's weapon, sets Health to 1000 and moves him to a fixed position. It taps X twice and pushes LT, then waits up to 400 frames for the TimeBomb to arm. It places the player just under the bomb, goes prone with RightY at -32000, and waits up to 200 frames for the disarm bar. It pushes LT again, waits up to 30 frames for TBomb to clear, and checks that the bar is gone. That chain depends on weapon state, placement and timing. Rather than loosen those waits or split the bomb case into its own test, I'm dropping it from this test and keeping the mine case as the thing it pins down.

The mine check stays as it is: no disarm bar and Mine.DisArmingMine null after the blast. After releasing LB, the test still needs to set RightY back to 0 so the next test starts with the stick centred. The 30-frame wait existed only to settle input before the bomb sequence, so it goes too. The summary comment must stop mentioning the remote bomb. Whether the bomb's blast still clears a disarm bar is probably worth covering somewhere else later; that needs a look.